When a write to the Revit model raises an error-severity failure, the failure preprocessor still lets the transaction commit. An error should undo the whole transaction, so that a failed write leaves no half-written change in the model. Warnings should still pass through unchanged.

The preprocessor's PreprocessFailures checks whether any failure message from the accessor has FailureSeverity.Error. If one does, it returns FailureProcessingResult.ProceedWithCommit. If none do, it returns Continue. So an error is treated the same way as a clean pass, and the transaction goes ahead with data that Revit itself flagged as wrong. The comment above the check says the same thing, so it is wrong in the same way.

The fix is to return ProceedWithRollBack when an error is present and keep Continue for warnings or for no failures at all. I am not deleting the failing elements or resolving them one by one, because we cannot know in general which correction is right. Rolling back the whole transaction is the predictable result. I will also update the comment. The calling code probably has to treat a rolled-back transaction as a failure, and that still needs a look. A test should show that an error leaves the element's parameters unchanged and that warnings still commit.